The client, client-RPS and extra helpers in aldeVio.Helpers block on every HTTP post while they wait for the server. Each one holds its thread until the response arrives, which can freeze the screen during slow saves, deletes and updates. If these helpers are called from the UI thread, they can also deadlock, because the work needs to get back to a thread that is stuck waiting for it. The helpers should wait for the server without blocking, and they should keep their current behaviour: the same success and failure handling, and the same objects returned to callers.

Every helper in this class has the same shape. It builds a URI through Nuvem.Url, serializes the entity with JsonConvert using local date handling, and wraps the JSON in a StringContent. It then calls client.PostAsync(uri, content).Result. After that it checks response.IsSuccessStatusCode and reads the body. These helpers cover saving loose clients, the client RPS records, the extras, and deletes and updates. Reading .Result stops the calling thread until the request finishes.

That stop is the cause of the problem. The methods do not use await in the lines shown, so they may not be declared async yet, and the post itself is still synchronous. When one of them runs on a thread with a synchronization context, such as a UI thread that touches App.LOJA_SELECIONADA and the screens, blocking on .Result holds that thread for the whole network round trip. If anything inside the HTTP pipeline needs to resume on that same context, the call deadlocks. Even when it does not deadlock, the interface stops responding for as long as the server takes. I need to confirm that every method I touch really is async and returns a Task. Otherwise the await will not compile, and those signatures would have to change as well.

The fix is to await the post and keep everything around it as it is. I am choosing ConfigureAwait(true) on purpose. The code after the await sets fields on the returned object and may hand control back to callers who update the screen. Resuming on the captured context keeps that continuation where the synchronous version used to run. ConfigureAwait(false) would be the usual library choice, but here it would move the rest of each method onto a pool thread. That is a behaviour change I cannot rule out as harmful without checking every caller. Wrapping the calls in Task.Run would only move the blocking somewhere else. The body read through response.Content.ReadAsStringAsync follows the same pattern and probably gets consumed in a blocking way too. I am leaving it alone for now, but it deserves a look next, because it is the same kind of wait.

One edge case is how errors surface. With .Result, a failed send arrives wrapped in an AggregateException. With await, callers get the inner exception directly, such as an HttpRequestException or a TaskCanceledException on timeout. I need to check whether any caller catches AggregateException specifically. If one does, its handler would stop matching. The non-success path does not change, because IsSuccessStatusCode is still checked the same way.

The other thing that has to change lives outside this file. If callers still reach these helpers through .Result or .Wait(), the deadlock just moves one level up. I need to trace the callers of these helper methods and make sure they await the returned tasks all the way up to an event handler. Because no other file changes at the same time, I expect them to do that already, but I will confirm.

A test should run a helper under a single-threaded synchronization context against a stub server that delays its reply. It should show that the call completes and that the context thread is not blocked while the request is in flight. It should also check the success path and the non-success path, and confirm that a transport failure now arrives as an unwrapped exception.